When the frame ruler is scrolled, clicking on it and drawing the marker both ignore the scroll offset. A click sets the marker to the frame the cursor would be on with no scrolling, not the frame whose label is under the cursor. The highlighted marker box is drawn in the wrong place as well. Clicking a labelled tick should select exactly that frame, and the marker box should stay centred on its tick at any offset.

Today the mouse-down handler sets MarkerPosition to Math.Round((X + 0.5) / XF), and the paint code places the marker box at offset % XF + (mp − 1.5) * XF. From the comments, ticks sit at offset % XF plus multiples of XF. The first visible tick is labelled floor(offset / XF), so with XF 12 and offset 30 the ticks at 6, 18, 30 read 2, 3, 4. Both the hit test and the box drawing drop that whole-frame part of the offset. The hit test also drops the sub-frame shift, which the box at least keeps. I will make both use the same mapping the labels use. The click subtracts offset % XF, divides by XF, rounds, and adds floor(offset / XF). The box subtracts floor(offset / XF) from mp before it scales. Because the drawing and the hit test follow the same mapping, they agree at any offset. At offset 0 both reduce to the old results, so the existing case of x 60 giving frame 5 still holds.

I should check whether offset can ever go negative. The % operator and Math.Floor round differently for negative values, so the two terms may not add up cleanly there. While I am in the paint path, I will also dispose the StringFormat with a using declaration. For the test, I will set offset to 30 and click at x 66. The result should be frame 7, since (66.5 − 6) / 12 rounds to 5, plus 2. That pins down both parts of the offset.